The code that turns a colour into the ARGB hex value for Excel fills, backgrounds and font colours is roundabout. It rebuilds the colour without alpha, formats it as an HTML string, strips the "#" and then puts the alpha back on the front. I want these colours written as a plain eight-digit uppercase ARGB hex string, with no HTML-colour formatting in between, so the output is easy to predict.

TranslateForeground, TranslateBackground and TranslateColor each build HexBinaryValue.Value the same way. They format fillColor.A with "X2", create a new System.Drawing.Color from R, G and B, pass it through ColorTranslator.ToHtml and strip the "#". This works only because ToHtml gives "#RRGGBB" with uppercase hex for a colour built from its components. It also leans on ColorTranslator, which is mostly there for HTML and named-colour handling, and it allocates a throwaway colour plus a string replace just to get six hex digits. The cleaner route is fillColor.ToArgb().ToString("X8"), which already packs alpha, red, green and blue in the AARRGGBB order that the spreadsheet Rgb attribute expects.

The edge case to think through is alpha of 0x80 or more, which includes every opaque colour. ToArgb then returns a negative int. Formatting an int with "X8" gives its two's-complement bits, so opaque black comes out as FF000000. The "8" also keeps leading zeros for transparent or low-alpha colours. The same one-line change fits all three methods, and I'll leave them as separate helpers. A test should check that opaque black, opaque white, a colour with low alpha and a named colour each give exactly the eight uppercase hex digits the old code gave.